When a database row has no matching line in the input file, the RSV export quietly loses every row after it. The first unmatched row reads the file to its end, so later rows that do have matching lines produce no output. Each row should still find its own line, and one missing match should not empty the rest of the export.

Right now the inner loop reads straight from the StreamReader on nomFic. When a row from dr matches, the loop writes the line and breaks, so the reader stays just past it, and that forward-only resume depends on both sides being sorted by the same key. When a row does not match, though, ReadLine runs until it returns null. The reader is then at end of file, and every later row sees nothing. I read all lines into a list up front and keep a resume index, pos. Each row scans from pos, and only a match moves pos to i + 1. An unmatched row then scans ahead without consuming anything. The cost is holding the whole file in memory. The other choice is reopening or rewinding the file for each row, which is slower and also throws away the sorted-order optimisation, so I prefer the list.

Edge cases: an empty file gives an empty list, and ok is still set for each row, as before. An unmatched row now rescans the remaining lines, which may cost more on large files. A test should have a database row with no matching line followed by rows that do match, and should check that those later lines still get written, once each and in order.